Reading, writing, authenticating or updating the sector trailer on sectors 32 to 39 of a MIFARE Classic 4k card addresses the wrong blocks. Those sectors have 16 blocks each and start after the 128 blocks of the small sectors. The current addressing assumes every sector has four blocks. So operations on the upper part of a 4k card hit the wrong data, or fail. Worse, a trailer write can land on a data block or on another sector's trailer. All four operations should address the right absolute block on both 1k and 4k cards.

Today every place that builds an absolute block number computes it as sector times four plus the block index. That covers the authentication APDU's block field, the P2 of the read and update binary commands, and the trailer update, which always uses block 3. That formula is right for 1k cards and for sectors 0–31 of a 4k card. It breaks from sector 32 on. There the layout switches to 16-block sectors starting at block 128, so sector 32 should begin at 128, and sector 39's trailer is 128 + 7·16 + 15 = 255. Under the old formula sector 39 maps to 156, with its trailer at 159, which sits inside sector 33's range. Writing a trailer there could lock the wrong sector.

The mapping is needed in four places, so I'll put it in one small static helper, BlockNumber(sector, block), instead of patching each call site with its own conditional. For sectors below 32 it keeps the old result. Above that it returns 128 + (sector − 32)·16 + block. The trailer write also has to choose its block index, 3 or 15, by the same sector < 32 test. I'll update the comment there, because "block 3 is the trailer" is no longer universally true. Authentication targets block 0 of the sector through the same helper. Any block in the sector would do for auth, and block 0 keeps the previous behaviour for small sectors.

There are edge cases. The result is cast to byte, and the largest valid value is 255, so sectors 0–39 fit. A sector above 39, or a block index at or beyond the sector's size, would silently wrap or point elsewhere. I'm not adding validation here, but callers that pass a block index probably need to allow 0–15 for the large sectors, and that still needs a look. Tests should pin down the result for sector 0 block 0, sector 31 block 3 = 127, sector 32 block 0 = 128, sector 33 block 1 = 145, and sector 39 trailer = 255.